Frame-rate strings such as "29.97" are parsed with the machine's current culture. On systems whose decimal separator is a comma, they may not parse as intended, and a valid rate can be misread or rejected. Parsing should read a period as the decimal separator whatever the locale.

GetFrameRate calls double.TryParse(fr, out var rate), which uses the current culture. Under a culture like de-DE, the period in "29.97" is not the decimal separator, so the number does not parse as intended. The existing comment already flags this. The rate is then matched against table entries such as 30000/1001, so a misread value quietly selects the wrong fraction, or Fraction.Zero is returned. The input format is fixed with a period, so the invariant culture is the right choice. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, update the comment, and add the System.Globalization using.

The profile parser in the database code has the same double.Parse problem on its frame-rate group, so it should get InvariantCulture too. Elsewhere, other culture-sensitive parses probably still need a look. A test should set the current culture to one with a comma separator and check that "29.97" resolves to 30000/1001 and "25" to 25/1.